The dashboard controls project fails to build because the gauge value class is defined twice in the same namespace: once here and once in the shared dashboard controls source. The build needs to succeed with a single definition, and gauge behaviour must not change.

This file declares a class in Syncfusion.Windows.Controls.Olap.Dashboard.Controls that holds one gauge's figures, with a Title and running totals summed across rows that share that title. The 022 build also compiles Controls/DashboardControls.cs, which probably declares the same GaugeValue type in the same namespace. That gives a duplicate-type compile error. The simplest fix is to keep the definition that is built and take this copy out of compilation by wrapping it in an `#if false` block, with a comment pointing to where the live copy lives. Deleting the copy outright or renaming it would touch more callers, and so would changing the project file. The WrapPanel gauge layout class that follows it must stay outside the excluded region.

I still need to check that the other copy has the same members, including Title and both totals, so that the layout code and the bindings resolve against it unchanged. A build of the project is the real test: it should compile, and the gauges should still show one summed cell per title.